The preferences_locale insert and update paths still read Session("cnGlobal") as a connection string, but the session now holds an SqlConnection object. Saving locale preferences therefore fails with a cast error. Both paths should work against the connection the session holds, as the sibling data classes do.

Both the WHERE 1=2 schema load before an insert and the keyed SELECT used for an update build the SqlClient.SqlDataAdapter from CStr(HttpContext.Current.Session("cnGlobal")). Once that session entry is an SqlConnection, CStr cannot turn it into a string, so the adapter is never built. I could pull the ConnectionString off the stored connection and keep the string overload, but that creates a separate connection on every call. It would also make this class behave differently from account_code, import_source, preferences_printer and the others, which are switching to CType(..., SqlClient.SqlConnection). I'd rather match them and hand the adapter the session's connection directly.

The rest of each method, with Fill, the SqlCommandBuilder and the primary-key requirement for UPDATE, stays as it is. Fill opens a closed connection itself, and it leaves an open one open. If the session entry is missing, CType gives Nothing and Fill will fail, so that case still errors. A test should put an SqlConnection in the session and check that an insert adds a row and that an update of an existing preferences_locale_id changes it.